A recorded node removal has no test that it reads back the way it was written. If the entry reads too few or too many bytes, later items in a recording come out misaligned. I want a regression check that a saved removal fully round-trips and still describes the node's coordinates.

The recorder_remove_node entry has a writer path (SaveItem on a surveywriter) and a reader path (a constructor taking a surveyreader). A mismatch between the two would go unnoticed until a whole recording is replayed and every later item reads as garbage. I add a focused unit test rather than an end-to-end replay because it points straight at this one entry type. The test saves a removal of a freenode at coord(12, 34, 5) with index 3 and a null extra argument, then reopens the file. The recording's loop probably reads the item type byte before handing the reader to the entry, so the test mimics that with one ReadByte call first.

The test checks two things. First, bytesremaining must be exactly 0 after the entry is constructed. That proves the reader consumes precisely what the writer produced, no more and no less. Second, Description must contain "12.0", which shows the coordinate really came back and was not defaulted. No production code changes with this.